Creating a temporary folder that a using block deletes afterwards is built into the path manager class itself, not kept with the run-once disposer that performs the cleanup. Keep the feature with that disposer, and leave existing callers' `CreateTempDirectory` calls working unchanged.

Today `CyPathMgr.CreateTempDirectory` makes a randomly named folder under `Path.GetTempPath()` and returns a `CyDispose<string>` that calls `Directory.Delete(folder, true)`. The method uses no state of the path manager; it only needs the disposer. So I would rather keep it next to `CyDispose`, in the file whose header lists who uses it: 009's log, 022's router and pin placer. I will update that header to mention the temp folders.

I am making it an extension method on `CyPathMgr` rather than a plain static helper. That way `pathMgr.CreateTempDirectory(out temp)` still compiles at every call site, and it lives in the same `NorleNo.Common.Base` namespace, so no new using directives are needed. The `pathMgr` argument goes unused, which is fine. This file needs `System.IO`. I still need to check whether the path manager's file uses `System.IO` anywhere else. A test should show that the folder exists after the call and is gone, with its contents, after disposal, and that a second dispose does nothing.